The shot setup and cue placement code is hard to read and easy to break. The shot-type check relies on a bare number (1 for masse), and its doc comment talks about "shotType 1" rather than the shot's meaning. There are also casts that do nothing and a table range that is built and then thrown away. The same habits of magic rule numbers and redundant casts appear in the table, planning and simulation code. I want this cleaned up with behaviour left exactly as it is, so future edits don't misread which shot or rule set a number stands for.

Right now setCueBallInput switches on input.shotType and keeps spin only under case 1, and every other value gives a shot with no spin. Nothing in the code says 1 means masse, not even the doc comment. I'll give the shot type a named constant with the value masse = 1 and use it as the case label, and reword the summary to talk about a masse shot. The label has to be a compile-time constant for the switch to build, so it must be a const int and not a static readonly field. Its value must stay 1, or masse shots quietly lose their spin. The rules codes get the same treatment in the other files (snooker 0, pool 1, nine-ball 2, with a none value for the old -1 default), which is why the plan-selection comment listing the codes can shrink.

The remaining edits are noise removal. The cue transform casts sim.getCuePos() to Vector3 twice. That is probably a no-op, since the method either already returns Vector3 or a Vector2 converts to Vector3 implicitly. Either way dropping the cast leaves the value the same. The straight-line path builder casts pts[0] to Vector2 before adding an offset, and that looks redundant for a list of Vector2. The table-view case makes a new XRange3 and then overwrites it with getTableRange(), so I'll collapse that into one declaration. Elsewhere the foreach loops over solveQuadratic results cast each float back to float, and those can bind the name they use directly.

None of this should change output. A test should check that a masse shot carries spinStrength scaled by con.maxSpin and passes spinAngle through, while other shot types get no spin. It should also confirm that the cue transform's position, and the tilt taken from it, match what they were before for a known cue position.